Callers of several methods on LevelEditorPlaceableObject must spell out arguments that are nearly always the same "off" value. Getting a cost without group objects, clearing the snapped-with list without touching other objects, or disabling an outline still requires passing false flags or a throwaway colour. This makes call sites noisy and easy to get wrong. These common calls should work with just the meaningful arguments.

Right now GetCost takes includeCostOfGroupObjects as a required bool, while forClone already defaults to false. ClearSnappedWith requires removeFromOthers. SetOutlined requires a Color even when enableOutline is false, where the colour probably matters little. Callers end up passing literal false or an arbitrary colour. I want the common case to be the short call. So I'm giving includeCostOfGroupObjects and removeFromOthers a default of false, and giving col a default of default, which is transparent black. I'm choosing defaults over adding separate overloads like a no-arg GetCost or a DisableOutline helper. It keeps each method to one signature and matches how forClone, checkParent and fadeParentColour already default.

Existing callers that pass every argument behave exactly as before. The risk is a call like SetOutlined(true) that now compiles and outlines in a transparent colour. I still need to check how SetOutlined treats col when enabling. Other files probably get their redundant arguments trimmed. A test should confirm that the defaulted calls match passing false and default explicitly.